The DAOs, triggers and controllers refer to the object types in this enum by their own names, such as Query, Event, WebAPITask or BasicScript, which the enum does not define. They should resolve to the existing types and stored codes. Event rows also need a fixed section number for event paks.

The char-backed enum ends at Default = 'Z' and knows only names like Folder, QueryDefinitions, EventDefinitions, ReportDefinitions, WebAPI and Scripts. Callers probably use other names for the same things, so their references fail to resolve. Renaming every call site would cause wide churn. Instead I add alias members that equal the existing ones (ApplicationFolder = Folder, KSSQLSERVERQUERY and EventQueryLink = QueryDefinitions, RUN_BASIC_SCRIPT and EventScriptLink = Scripts, and so on). That keeps the stored char codes unchanged. Default needs a trailing comma. KSCHART_PARAM_LIST is a new type, not an alias, and I give it 'P'. I still need to check that 'P' is unused elsewhere in the enum. The other enums touched alongside get the same aliasing.

Aliases bring edge cases. ToString on an aliased value may return either name, so nothing should rely on round-tripping names. A switch cannot list both an alias and its target as separate cases. I also add a Section class holding DEFINITION_EVENT_PAK = 500 for event rows. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that KSCHART_PARAM_LIST has a distinct value.